The wizard pages each use a different PageCloseMode value for the same situation: closing a page so the user can pick or place something in the drawing. Examples are other, NextByAction, JigOnly, AbbrechenEckpunkte and Forced. Plain cancel and confirm-before-close are split across several values in the same way. Each meaning should have one value, used by every page, so close handling is consistent and easy to follow.

On this area page, the corner button handler and cmdPolyine_Click set WizardBase.CloseMode to PageCloseMode.other before closing, so the user can act in the drawing. The other pages signal the same thing with NextByAction, JigOnly, AbbrechenEckpunkte or Forced. Their FormClosing handlers test for their own value to skip the cancel question. The enum is being reduced to a few shared values: Action for a close that hands control to a drawing action, Cancel for a step that did not complete, and Message for a close that needs a confirmation question. So "other" here has to become Action, the same as the layout and manage-maps pages.

Both handlers here still set WizAction and close the form; only the mode value changes. Probably whatever reads CloseMode after the page closes has to treat Action the way it treated the old value. I still need to check that this page, or anything downstream, does not compare against "other". A test should close through the polyline and corner buttons and confirm that no cancel question appears and the chosen WizAction runs.